The booted test city cannot run the infirmary's healing flow. When a wounded gladiator is opened in the infirmary window and the row's action button is pressed, healing should start: the task manager holds a healing task for that gladiator with the infirmary as its source, gold is charged, and the row's task bar shows. Today the game and city set up at boot lack the item and fighter managers and some city objects this path needs, so the scenario cannot work. The flow should run end to end in the booted city so it can be tested.

Program builds the game's prefabs at boot. It creates the live event manager, live event content downloader, single-player events manager, event tracker, chest reward generator and achievements manager, and then the city's objects such as the moving building and statue grids, the grid projector and the clan banner capture. It makes no equipable item manager and no fighter manager. The city has no update signboard and no example fighter stats. The infirmary test adds a gladiator through the city, sets FighterManager.Instance.gladiatorTypesArray, and relies on a stats wrapper, so these objects probably need to exist once Program.Run returns.

I plan to follow the existing pattern and use EngineLoop.NewPrefab plus AddComponent for each object. The item manager is a GFFEquipableItemManager with forgeWildCardItem loaded from "EquipableItems/SCRAP/ForgeWildCard" through Resources.Load. I will assign it to game.prefabs.itemManager. A FighterManager goes into game.prefabs.gladiatorManager. Both go beside the other managers and before the event tracker. For the city, I will add a bare "UpdateSignboard" prefab and an "ExampleFighterStats" prefab carrying a FighterStatsMonobehaviourWrapper. I chose real components over stubs so the game code runs its own paths. Whether that resource path exists still needs a look, because a failed load would leave the wild card null.

The buildings' checks pass an error message whether or not the check failed. ErrorMessageManager.ShowError therefore needs to return early on an empty message, or a passing check would open the error window. The test should pin down the following: a single healing task exists for the gladiator, the infirmary is its source, its length is 900, the gladiator's current action is HEALING, gold drops by 75, the fighter data stays in gameData, and the task bar is active.